The C-Gate connection breaks in ways that are hard to recover from. One malformed reply line, or a callback that throws, stops the rest of that read from being processed. A send that fails, for example after disconnecting, leaves later sends stuck waiting forever. Project images loaded from base64 are left tied to a stream that is already disposed. The connection should keep working in all of these cases.

Today the response loop calls ProcessOneLineRsp for each "\r\n"-terminated line with nothing around it. Any exception, whether from parsing or from a user callback, escapes the loop. RspCurLine is then never trimmed, and the lines after the bad one are lost. I'll catch around each call, log the exception with Log.LogException, and still advance past the line, so both the rest of that read and the next reads are processed.

In the send path, the catch logs and rethrows, but the semaphore is normally released in SendCallback, which never runs when the send itself throws. The next Send then blocks forever. Releasing sem before rethrowing fixes that. A test should disconnect and then send twice in a row, checking that each send faults quickly instead of hanging.

For images, Image.FromStream needs its stream for as long as the image lives, and ms is disposed right after. I'll copy the image into a new Bitmap inside a using block, so the stored image owns its own pixels and does not depend on ms.

Other changes come along with this. The read handler should stop when the server closes the connection. The ping parser should tolerate a missing 302 line. The timeout should add only the time since the last check, so that a reset to 0 by an intermediate reply line holds.